The updater splash screen and several Windows helper classes carry leftover clutter: unused imports, a redundant cast when the progress percentage is computed, a misspelled diagnostics completion handler, and a needless temporary when the PAC URL is built. I want this cleaned up so the code reads clearly and warnings go away, with no change in behaviour.

The splash screen imports System.Security.Policy, System.Windows.Shapes and System.Net.Sockets, and none of them appear to be used. A few Windows helper files import fendazaservice.Windows while already being in that namespace, and one pulls in a static VisualStyleElement import. When the splash screen reports progress, it casts downloadedBytes * 100 / totalBytes to int before assigning it to LoadingBar.Value. I expect both operands are integer types, so the division already truncates and the value widens to the double that a ProgressBar uses. That makes the cast noise. SetPacProxy builds a Uri into a variable named uriBuilder, which is misleading, just to read AbsoluteUri from it. The diagnostics callback is spelled OnDiagnisticsCompleted.

I'm tidying these in place rather than restructuring anything. Dropping the cast is only harmless if the byte counters really are integers. If they were floating point, the percentage text would start showing fractions, so I need to confirm their types. The 90% branch above stays as it is. The handler rename has to cover both its definition and the TraceRoute call in the same pass. A build with no new warnings, plus a quick check that the progress text still shows whole percentages, should be enough.